The player base component still registers and fires its entity events through the old GameClient.EEntityEvent enum, while the other entity components now use the shared EntityEvent set and the game-logic definitions. Player death, relive, avatar attach and destroy notifications should use the same event identifiers as the rest of the entity code. Otherwise listeners keyed on the current IDs miss them, and the old enum cannot be retired.

Right now this component registers OnPlayerDie, OnPlayerRelive and OnAvatarAttached against GameClient.EEntityEvent.OnEntityDie, OnReliveDone and OnAvatarAttached. It fires GameClient.EEntityEvent.OnEntityDestroy in two places once it hides the avatar: after a death, and in a later branch that also hides it. The NPC, HUD, skill and dragon-soul components are all moving to EntityEvent, EntityStateIndex and GameLogicDef. That leaves this file as a holdout using a different numbering. The three registrations map directly to EntityEvent.OnPlayerDie, OnPlayerRelive and OnAvatarAttached.

EntityEvent has no destroy member. So I add ENTITY_DESTROY to GameLogicDef.GLEvent_Type next to DELETE_NPC_REQUEST, in the server range above EntityEvent's last member, and fire that from here. That matches what NpcBaseComponent now does. I considered picking a near-match from EntityEvent, but that would quietly change what listeners receive. Whoever registers for the destroy event probably needs moving to the new ID as well, and I still need to check that.

A test should show three things. A player death reaches OnPlayerDie. A relive reaches OnPlayerRelive. A handler registered for ENTITY_DESTROY runs exactly once at each of the two trigger sites.